A download task's IsActive flag only counts the old Pending, Resolving, Downloading and Organizing states. Tasks that are submitted to Thunder or stalled now read as inactive, so anything relying on the flag treats them as finished. A task should count as active until it is Done or Failed.

Right now IsActive is a positive whitelist of four states: Pending, Resolving, Downloading and Organizing. The watcher's lifecycle has moved to Submitted, Downloading and Stalled, ending in Done or Failed. Submitted and Stalled are not on that list, and the other old names probably no longer exist in TaskState. A task can leave Stalled and go back to Downloading once progress resumes, so it is still alive. I'd rather not swap one whitelist for another. Defining the flag as "not Done and not Failed" ties it to the two terminal states that Archive actually writes. Any intermediate state added later then counts as active by default, which is the safer mistake to make.

The property stays JsonIgnore and derived, and I'll update the doc comment to match. I still need to check IsActive's callers, probably UI filtering or dedupe on resubmit, to make sure none of them relied on Stalled being inactive. A test should pin down that IsActive is true for Submitted, Downloading and Stalled, and false for Done and Failed.